The shared content view's focus handlers no longer compile: they still reach the macro keyboard listener through the old `BravoLio.ViewModel.Content.MainContentViewModel.Shared` namespace. They should go through the main content view model's shared instance, so macro key capture still pauses while a text box is being typed in.

Today this code-behind imports `BravoLio.ViewModel.Content.MainContentViewModel.Shared` as a namespace and calls `MacroViewModel.UnRegisterKeyboardListener()` and `RegisterKeyboardListener()` as if they were static. `MainContentViewModel` is now a partial class in `BravoLio.ViewModel.Content`. The preset managers already reach its singleton as `MainContentViewModel.Shared`, so that path is probably gone as a namespace and the references no longer resolve. I will import `BravoLio.ViewModel.Content` and go through `MainContentViewModel.Shared.MacroViewModel`. That matches how the managers reach shared state, and it is better than a using alias, which would hide that this is an instance hanging off the singleton.

The behaviour stays the same. On lost focus the handler unregisters and then registers again, so the listener is never attached twice. On got focus it unregisters and selects the text, but only for a `TextBox` that is visible. A sibling code-behind has the same handlers and needs the same edit. A test should check three things: losing focus leaves exactly one listener attached, focusing a visible text box detaches it and selects all, and a hidden text box changes nothing.